The DES-IF account aggregation mismatches accounts. Account codes are left in their formatted form while the other plan-of-accounts fields are reduced to digits, so movements often fail to find their COSIF account. Separately, level totals can overwrite the balances of accounts that have no children. Matching should be consistent, and only real parent accounts should receive summed children.

When normalizing the chart of accounts, the code strips non-digits from FatherNum, U_TX_ContaCOSIF and U_TX_CodigoDesIf. AcctCode, however, is assigned to itself, which does nothing. Two places then break. The lookup in the movement loop compares AcctCode with mov.Account directly, so any separator or formatting difference means no match and the movement is dropped. The parent/child roll-up compares a digit-only FatherNum against a formatted AcctCode. I want AcctCode reduced with SomenteNumeros as well, and mov.Account reduced the same way at lookup time, so both sides of every comparison are digits only. I'd rather do that than loosen the comparisons. I still need to check whether other code reads AcctCode and expects its formatted value.

In the level loop, every account whose Levels equals levelIndex gets its Credit (and probably other totals) recomputed from children. For a leaf account that sum comes to zero and wipes out its own balance. I'll add a guard so only accounts that some entry names as FatherNum are recomputed. That scan is linear per account, which is acceptable at these sizes. Tests should cover three things: a formatted account code matching a movement, a leaf account keeping its own credit, and a parent summing its children.